The item dialog's setup code is hard to read because of its local variable names. In TextInfo, GutterNumTextInfo and ReplaceNumTextInfo, the Transform used to look up child objects is called find_page, although the dialog has no pages. The labels it fetches are named itemtext1 and itemtext2, which say nothing about which button they belong to. The other GUI scripts are getting the same naming cleanup, and this dialog should match them. On-screen behaviour must not change: every label must still get the same localized string.

Right now TextInfo declares one Transform, find_page, and reuses it for every lookup. It fetches "CancelButton/CancelText", "GutterButton/GutterText", "ReplaceButton/ReplaceText", "UseButton/UseText" and "WhichText". From each it takes the exSpriteFont and assigns a GameStrings entry. In between, it calls GutterNumTextInfo and ReplaceNumTextInfo, and it calls Data.SetPurchasedItemCount with (0,0) and then (1,0). Those two helpers each declare their own find_page, but only to fill the cached GutterNumText or ReplaceNumText field when that field is null. The name find_page probably came over from the help screen, where it really does walk "Page" children. Here it misleads. itemtext1 and itemtext2 are just as vague, since they are really the gutter label and the replace label.

The problem is only naming, so the fix is only a rename. I'll call the Transform child in all three methods. The shop screen and the tutorial manager are being moved to that same generic name for a found child, so this dialog will read the same way. I'll rename itemtext1 to gutterText and itemtext2 to replaceText so each name says which button it labels. message stays as it is, and so do useText and whichText, which already describe themselves. I thought about dropping the shared Transform and inlining each FindChild into its GetComponent call. That is a bigger restructuring than the other screens are getting, and the goal here is consistency, so I'm keeping one reused local per method.

Nothing about order or side effects may change. The helper calls and the SetPurchasedItemCount calls must stay where they are, between the lookups. The path strings passed to FindChild must stay byte-for-byte the same, because the lookup matches those paths against the child hierarchy. The lazy null checks on GutterNumText and ReplaceNumText stay exactly as they are. The helpers' child is a separate local in a separate method, so reusing the name in TextInfo causes no clash or shadowing. No other code can refer to these locals, so nothing outside the file depends on the old names.

Other GUI scripts are being tidied the same way. In GUIHelp the loop index becomes page and the mark lookup becomes find_mark, while find_page stays there because it truly finds pages. GUIGameSelect, GUIShop and TutorialManager get more descriptive names as well. I'll keep this file's edit limited to renaming so it stays easy to review next to those.

There is nothing new to test. The check that matters is that the project still compiles. After that, opening the item dialog should show the same localized text on the cancel, gutter, replace and use buttons and on the which-item prompt. It should also show the same "asta" count strings, and the purchased-item counts should still be reset as before.